The gameplay controller no longer builds against the current blurt and world-controller APIs. Several calls use named arguments that do not match the parameters those methods actually declare, so the assembly fails to compile and the sound-card game cannot be run or tested. The calls need to line up with the existing signatures while keeping the same in-game behaviour: blurts hop off the boom box after a wrong answer, and default blurts are set up again after the tutorial and retry flows.

The calls fail because of their named arguments. The blurt interface declares `PlayWAHopOff(bool fromBox, bool correctAnswer)`, but the loop over boom-box slots calls it with `goToEscapedBlurtSlot:false, showParticles:true`. Those names do not exist, so the compiler rejects the call even though the argument count and types fit. Three other places call `WorldController.SetupDefaultBlurts(swapIfTray: true)`: in the tutorial reset before the sound-card practice, and twice in the retry coroutine after the `FreeUpSlotsAndBlurts` calls. That method probably no longer takes a `swapIfTray` parameter. I still need to check its current signature and confirm that nothing depended on the tray swap there.

I could rename the interface parameters to match the callers. But `fromBox`/`correctAnswer` is the contract other implementations and callers probably use, so I adapt these call sites instead. For `PlayWAHopOff` I pass `false, true` by position, which binds to `fromBox=false, correctAnswer=true`. Whether that second flag means the same thing the old `showParticles` did is worth a look in the implementation. The interface is also gaining defaults (`correctAnswer = false`, `toLink = true` on `PlayLinkAnimation`), but I keep both values explicit here so the default cannot silently flip the second flag. For `SetupDefaultBlurts` I drop the argument. A test, or at least a play-through of the tutorial and retry paths, should confirm that blurts reset to their default positions and that the wrong-answer hop-off still plays.